The native entry points that tear down and assign the 24-byte vector of aggregate-element pointers carry opaque names (ihp, izy) and take an equally opaque std.asr type. Callers cannot tell what they do. They should have descriptive names so the interop layer is readable and maintainable.

Right now the extern declarations ihp and izy take std.asr*, with izy also taking an AggregateElement**. From the wrappers that call them, ihp tears down the contents of the 24-byte container before the memory is optionally freed when bit 0 of flags is set. izy assigns aggregate element pointers into it. The struct companion std.asv is used as the allocator view of the same object, and also of std.asw. None of these names say any of that.

I'm renaming the struct types in the std namespace to AggregateElementVector and AggregateElementAllocator, keeping their sizes of 24 and 8. In step with that, the externs become DestroyAggregateElementVector and AssignAggregateElements. The parameter types and order stay exactly the same, so the native binding shouldn't change. Only the managed identifiers move.

Every wrapper that calls ihp or izy, or mentions asr or asv, has to be updated in the same pass. That includes the release and dispose helpers, the assign wrapper, and the range and max-size helpers. Comments that refer to ihp need the new name too.

It's worth checking that these externs still resolve after the rename. A small test is the best check: it should build a vector, assign elements, and release it with and without the free flag.